In `CharPlacement`, the code that spawns the Hippo character cup uses misleading local names. The value returned by `Cup.CreateCup` is held in `go`, as if it were a GameObject, and its transform is called `obj`. The names should say what the values are so the placement logic is easier to read. Behaviour must stay exactly the same.

`CharPlacement` spawns the Hippo cup in two places: at startup, just after subscribing to `CupChar.CupCharChanged` and `Cup.CupDelete`, and again after the old `Character` is destroyed. Both blocks call `Cup.CreateCup(Levels.CupOption.ReturnCupOptionByCupType(CupTypes.Hippo, false), 0)` and store the result in `go`. They then take its transform as `obj`, parent it to `_tr`, zero its local position and read `CupChar` from it. The names `go` and `obj` suggest a GameObject and a generic object, but the values are a cup and its transform. This is part of a wider naming cleanup, where other classes also drop `go` for cup parameters.

I'll rename them in place to `cup` and `trCup`, and give both blocks the same names so they stay identical. Pulling the duplicated block into a helper is tempting, but that would change structure, and this task is only about names. Nothing outside these method bodies refers to these locals, so no other code has to change. There is no new behaviour to test. The check is that it still compiles and that the Hippo character still appears under `_tr` at zero local position, both at start and after a cup is deleted.